The match card item scripts reach the card info types through a file-local alias to a wrapper context type. Those card info types need to be usable as ordinary top-level types, for example by resync snapshot data, while the match type stays reachable as GALSAREN.Match. Card items must keep behaving the same.

Right now the special card item declares `GALSAREN` as an alias for `MatchCardContext`. It reaches `MatchCardInfo` and `MatchSpecialCardInfo` through that alias, and `GALSAREN.Match` goes through it too. Once the card info classes live at the top level, the alias no longer points at anything useful. It also gets in the way: it would shadow whatever real `GALSAREN` now holds `Match`. So I drop the alias and name `MatchCardInfo` and `MatchSpecialCardInfo` directly. I keep `GALSAREN.Match` as it is, because the emote controller already uses that name without any alias, so it probably resolves on its own. I still need to confirm that.

The casts in `GetActiveCardType` and `Initialize` keep the same meaning; only the type names change. The `Initialize` override signature has to match the abstract `MatchCardItem` base exactly. The base and the common card item need the same alias removal. A compile check covers most of this. A test should confirm two things: initializing a special card still sets its sprite from its CardType, and `GetActiveCardType` still returns that type.